The audio cutting control in the iPhone Explorer loses the user's work. Each press of Play on the file that is already loaded resets the cut range and the start and end boxes, so a selected segment cannot be previewed. When a new file is loaded, the range bar can be sized to an earlier cut span rather than the whole track, and the end box can show "00:30" instead of the track's length. Loading a different file should reset the bar to the file's full length and fill the end box with that length. Replaying the same file should leave the selection alone.

Right now `Play` calls `SetFileToPlay(fileName)` every time, and only closes the player first when the file name differs. `SetFileToPlay` repeats the format check, sets `CuttingRangeBar.Maximum` and resets `RangeMinimum`/`RangeMaximum` to cover the whole bar. It then writes both text boxes with `_initialize` set. So any range the user picked is thrown away as soon as they press Play on the same file.

The bar's maximum is taken from the control's own `AudioLength`, read after `Player.FileName` is assigned. The existing comment says that value is the cut span or the full length "as it stands at this point". The bar's scale should not depend on what was cut earlier, so I will read `Player.AudioLength` instead, which is probably the length of the file itself. The null guard that falls back to 0 stays as it is.

The end box has a related problem. While `_initialize` is set, the range-change handler always rewrites `CutToTextBox` to start plus `_maxCuttingSize`, whatever `OnlyMaxCheckBox` says. During a reset the start is "00:00", so the end box ends up at "00:30" instead of the full length. Rather than add another special case to that handler, I will have `SetFileToPlay` write the end box from `CuttingRangeBar.Maximum`. That is the file length, not `RangeMaximum`, which the handler may have pulled in by then. The handler comment should then say that the full length is written back afterwards.

In `Play`, I will move `SetFileToPlay` inside the branch that closes the player. It then runs only when there is no file name yet or when the name differs, compared case-insensitively. Replaying the same file keeps the range and the boxes. The track-bar read-back and `Player.Play(FileName)` still run on every call. A test should load a file and check that the bar maximum and the end box both match the full length. It should then set a narrower range, call `Play` again with the same name, possibly in different case, and check the range is unchanged. Loading a second file should reset everything, and a null length should give a maximum of 0.